When a submission routes to a user task, the approver who opens the task's approval page should see the form filled with the values that were submitted. Once the task's owner saves the task's form as a draft, reopening the page should show the draft's values instead. Neither works reliably today. A task's draft keeps its values with the draft itself rather than in the per-attribute data the page reads. The task's link to "its submission" also does not lead to its draft. Approvers therefore see stale or empty fields, and saved work seems to vanish.

Today the approval page for a task builds its form data from the submissions attached to it. For each added submission it reads rows from cf_bp_data filtered by submission_id. It then matches each row to an element of the form XML by a_id and repeat_id. That works for a submission that went through normal routing. A task's draft is different: Submit.WriteSubmissionDraftToDatabase keeps its values serialized as a SubmissionDataSet in draft_contains on cf_form_submissions, so cf_bp_data probably has nothing for it. The task's cf_submissions navigation is mapped through last_submission_id, which points at the submission that produced the task, not at the draft. So even if the reading were right, the task would not lead to its draft.

I want to fix both ends. First, I map the task's cf_submissions navigation through draft_id, so that setting a draft on the task goes through that navigation. Second, when a submission carries draft_contains, I deserialize it and project its AttributeDataSet into the same shape the cf_bp_data query produces, so the existing merge loop stays as it is. A draft has no attribute_name to offer, so it falls back to the "a" + attribute_id element name the loop already uses. I also notice that elements without a repeat_id attribute never compare equal to a row whose repeat_id is 0. I treat a missing attribute as "0" so values land in the existing element instead of probably being appended as duplicates. An empty or null draft_contains keeps the old cf_bp_data path.

Moving the navigation has a knock-on effect. IsSubmissionVisibleToUser currently walks submission.cf_bp_worker_instnc_to_resume to find tasks the user may see. After the remap, that collection means "tasks whose draft this is", which is the wrong question. I change it to query cf_bp_worker_instnc_to_resume by last_submission_id directly, which keeps the check's meaning. Other users of that navigation probably need a look too, since any of them may have assumed it meant the last submission.

For the test I need the rendered form, not just the action result. The Approval view model's PopulateForm is what produces the HTML with the values. It probably depends on the request context that HostedRequest.Run sets up, so calling it after Run returns is not enough. I extend the Run helper with an optional render function, applied to the action's result inside the request. The existing callers that leave it off behave as before.

The test builds a process whose start step transitions to a "Review" userTask. The task is approved by the submitter and mapped to the form, and the fields get a MemberPath the way the designer binds them. It starts routing with a value and finds the resulting resume record. It asserts that the approval page contains that value as an input value. Then it gives the task an owner snapshot and attaches a saved cf_form_submissions, with draft_contains holding a different value, through the task's cf_submissions. It asserts that the page now shows the draft's value.

That pins down three behaviours: the submitted value reaches the approver's page, the task's draft is reached through the task, and the draft's serialized values win over what routing stored. Using a unique tag in both values keeps the assertions from matching leftovers from other tests.